Several startup and session paths misbehave. The stored portfolio id points at some app other than the portfolio. A download-progress message without a container version breaks the splash progress update. Calling Disconnect makes the client reconnect on its own. One failed queued request can stall the request queue. Long WebSocket messages, such as an action carrying a very long URL, arrive cut off. Fractional window positions saved for an app can break the next startup. A window's chosen content resolution may not survive navigation. All of these should work reliably, and the startup tests should cover each case.

Right now InitHttp assigns portfolioId whenever an app's identifier is not "portfolio". That condition is inverted, so the id ends up belonging to whichever non-portfolio app was iterated last. The same inverted check appears in two places, and I'll flip both. The first startup test can then assert that initHttp.portfolioId equals Session.PortfolioId. While I'm in the second loop, it sets currentApp for Portfolio container apps but never bumps containerApps. I'll add the increment so the count matches the apps that are actually processed.

In WebSocketClient, HandleDownloadProgress calls ContainerVersion.Replace(...) without a null check, so a progress payload without a container version throws before UpdateProgress is reached. Making it ContainerVersion?.Replace keeps the existing ?? "" fallback meaningful. The test sends a download_progress message with no container_version and checks that the splash progressText reads "40%". The receive loop also reconnects from both catch blocks whenever _autoReconnect is on, including after Disconnect has cancelled _cts. I'll gate the reconnect on !_cts.IsCancellationRequested instead of clearing _autoReconnect. That way unexpected drops still recover. The test counts "WebSocket connected successfully" in the log, calls Disconnect, waits, and asserts the count hasn't grown.

The receive loop decodes only the first buffer fill and ignores EndOfMessage, so any message longer than the buffer gets truncated and fails to parse. I'll accumulate chunks until EndOfMessage and decode the whole byte sequence. Growing the buffer would only move the limit, so accumulating is the better fix. To cover it, Relay gains optional url and contentResolution parameters. The multi-window test opens Table with a URL padded by 1200 'q' characters, which should exceed a single receive. The test still expects two action windows afterwards.

QueueHttpController awaits each queued task directly. If one throws, the exception escapes the loop, and _isProcessing probably never resets to false, so later requests may be stuck. Wrapping the await in try/catch and logging "Queued request failed" lets the queue drain. In the backend-unavailable test, I'll queue a workspace request while the backend is down and wait for it to complete. After the backend starts, opening the portfolio proves the queue still works. The UpdateApp enqueue also always used initHttp.workspaces[0].Id. It should prefer a supplied workspaceId and fall back to the first workspace only when that id is null or empty.

App.WindowPosition is an int[], but positions are fractional. A stored value like 0.5 probably makes deserialization fail on the next startup. I'll change it to float[]. The restart test will call app_update_state for the portfolio with window_position [0.5, 15, 30] before Session.Restart, so StartedUp must still succeed afterwards. Other readers of WindowPosition may assume ints, and they still need a look.

Finally, content resolution. Opening Chart with a 2560×1440 resolution and then navigating it to another URL should leave windowSettings.contentResolution at 2560×1440, not reset it to the 1920×1080 default. The test waits until the webview controller has a two-element contentResolution before navigating. Whatever persists the resolution on navigation likely lives in the window and webview code and must keep those settings intact. The new assertion is what pins that behaviour down.